The bar tests check the document page (filing the mail or an attachment, adding the mail's text as a note) and the note icon of a search result. They do this by faking the add-in's side: test code writes placeholder files and hands them back to the bar. So they never prove that the real Outlook add-in saves the mail and passes it on. These checks should run against the real add-in host, with an actual mail, and confirm that the stored file and note hold the mail's text. The drop-down navigation helpers should be usable from both test classes.

Right now this bar test class has its own private helpers for the drop-down: DropDown, Page, Wait, Go, SearchByHand and SearchResult. It also has a SaveFolder property and ActAsHost, which hook the bar's GetBase64OfFile and GetNoteText events. The handlers write a "Saved <name> <Unique>" file or a mail.txt into the ApplicationData folder and then call RecieveFileLocation. Three tests depend on that fake: TheMailOrOneOfItsAttachmentsIsFiledOnTheRecord, TheMailsTextIsAddedAsANote and TheNoteIconOfASearchResultAddsTheMailTextToThatRecord. They only show that the bar uploads whatever the fake handed it. The real add-in code that saves the .msg and the note text is never exercised.

The add-in test class already drives a real MainWindow host with a Mailbox, so these checks belong there. I'll drop the three tests and ActAsHost from this file. In the add-in tests I'll write one test for the document page: save the mail, then save again with radioButton1 checked. The stored .msg bytes should contain the mail body, and a candidate note with Action "Email" should hold the same text. A second test covers the note icon on a search result for "Liam", record 103. Those tests need Wait, Go, SearchByHand and SearchResult. So instead of copying them, I'll move them into the shared fixture as public static members, which the add-in tests already pull in with `using static`. DropDown and Page move with them, because Wait depends on Page.

A static helper has no Bar instance, so SearchByHand and SearchResult will take the TopBar as a parameter. The two call sites here become SearchByHand(Bar, "Northwind") and SearchResult(Bar, "John Smith", "101"). OpenFromBar and OpenRecord stay in this class as instance methods. The remaining tests that call Wait<Candidate>() or Go<Company>(...) should resolve to the fixture's versions. I still need to check that this file sees the fixture's statics, probably through the same static import or a base class.

SearchByHand has to behave differently once it is shared. Here it assumed the main button opens on Welcome. In the add-in with a selected mail, the drop-down may open on a record page or even on an earlier SearchControl. So it will click bt_WelmedexMain through Go<Control> and remember whatever page appears first. After starting the search, it waits for a SearchControl that is not that first page. Otherwise a stale search page from before the click could be taken for the new results.

Once the file-saving code and the note-writing code are gone, nothing here uses System.IO or System.Text, so those usings go too. In the add-in tests I'll call the encoding by its full name instead. The fixture gains a using for the Controls namespace, because DropDown, SearchControl, LineControl and header live there. In the add-in tests, Contact then becomes ambiguous, so I'll alias it to OutlookHost.Contact.

The new tests should pin down that the real host produces a .msg whose content includes the mail body, not a placeholder. The note from the document page must have Action "Email", and the note icon must add the mail's text to the chosen search result's record. Since the real host may only log its failures, I'll also send Console.Error to a StringWriter for each add-in test and put it back in Dispose. Tests that file or note the mail can then assert that nothing was logged.